The debug options screen's initialisation reads poorly. In each loop the per-child debug-toggle component sits in a variable called `fromA`, which says nothing about what it holds. The code also has redundant boolean forms, such as a ternary that maps a comparison back to true/false and a `val == true` check. These make the restore-from-PlayerPrefs logic harder to follow than it should be. I want the file cleaned up so names say what they are and the boolean expressions are direct. Behaviour must stay exactly the same: the same toggles get checked, the same defaults apply, and the same values are saved.

Today the init code walks three sets of toggles: the children of `livesGroup`, the children of `emptyStarGroup`, and the `toggleObjs` array. In each loop it fetches the `UIToggle` and the `nwDbugToggle` component, and the latter is stored as `fromA`. Its `xname` decides everything. For the two groups, the first child whose `xname` matches the saved `livesMode` or `emptyStar` string is checked. The "LIVES" mode hides the empty-star group. For the standalone toggles, `PlayerPrefs.GetInt(xname, -1)` is read, -1 is promoted to 1 for "HIDESTARUI", and the toggle's value is set from whether the setting equals 1. The name `fromA` is unclear and gives the reader nothing, so I'll rename it to `debugToggle` in all three loops. That describes the component it references.

The other noise is boolean. `currentSetting == 1 ? true : false` is just `currentSetting == 1`, and in `saveCheckBox(string, bool)` the `val == true ? 1 : 0` can become `val ? 1 : 0`. Both rewrites evaluate identically for every input, so stored ints and restored toggle states don't change. I'm not touching the control flow itself. That covers the `break` after a match, the -1 default with the HIDESTARUI exception, and the final `emptyStarGroup.SetActive(true)` when `hideEmptyStar` is false. Restructuring those, for example folding the two group loops into a helper, would be a behavioural risk for a readability pass. I'll leave it for a separate change.

The edge cases stay as they are. An unset mode still reads as an empty string and still only matches a child whose `xname` is empty. A missing key other than HIDESTARUI still yields -1 and therefore off. The `Debug.Log` calls keep printing the same text; only the variable feeding them is renamed. The same kind of naming cleanup is happening in neighbouring scripts too, such as the award UI and ad classes. `fromA` is a local, so nothing outside this method depends on it, but I should still grep for any other `fromA` in this file, such as a toggle-change handler, and rename it consistently.

A test should pin down the restored state. Set specific PlayerPrefs values for a lives mode, an empty-star mode and a couple of toggle keys, with HIDESTARUI left unset. Then confirm that the same toggles come up checked as before, HIDESTARUI defaults on, other unset keys default off, and `saveCheckBox` with true and false stores 1 and 0.